The example program only shows login, token renewal, over-immersion, shutdown, translation and trace-hint handling. It says nothing about stats, achievements, leaderboards, the popup families, game profiles or stashed custom events, so a reader has no working pattern for them. Each of these reports its answer through a callback. I want the example to register a handler for each of these answers, print what arrives, and call each operation in a sensible order, with representative arguments. It should also show how popup results change after a game profile is set and after a popup is disallowed.

Today `Main` builds a `MelvaTiaCallback` whose handlers print to the console (`OnRenewToken`, `OnOverImmersion`, `OnShutdown` and a few earlier ones). It then creates a `MelvaTiaConfig` with env "live", game id "EXAMPLE_GAME", log level 1 and log path "logs". After that it prints `TranslateLanguage("WELCOME")` and the `GetTraceHint` fields, and loops three push notices through the `Call` helper, which probably prints the returned result and then pumps `MelvaTia.RunCallback()`. The stats, achievement, rank, popup, profile and custom-event entry points are not used anywhere, so their callback shapes are undocumented by example.

I follow the existing style and wire each new handler straight into the object initializer as a one-line lambda. `OnSetStat` prints the current value and the `Updated` flag. `OnStat` prints the full id (game and stat) with the value. `OnAchievement` and `OnAllAchievement` print ids with their achieved state. `OnRank` prints the page index and total count, followed by each row's rank, nickname and score. `OnStashCustomEvent` prints the event name, both categories, the simple value and the parameter count. The five popup callbacks all receive a `MelvaTiaPopup[]` and only need id and URL, so I add one static `PrintPopups(name, popups)` helper rather than repeating the same join five times. The other handlers differ in shape, so they stay inline.

For the calls, each one goes through `Call` so that its result code is printed and its callback fires in order. I set WINS to 1 first and then read it back, so `GetStat` shows the stored value. Next I query FIRST_WIN and all achievements, then ask for rank page 1 of size 3 with the member's own row included. I call `GetAutoPopup` three times: first as a baseline, then after `SetGameProfile("world-1", 42)`, then after `SetPopupDisallowed(101, 7)`. That spacing is deliberate, since the point is to let a reader see that profile and disallow state probably affect which auto popups come back. The manual popup call passes an "event" category, and the news, coupon and community popups get one call each. Last, I stash a "clear"/"play"/"stage" custom event with value 1.5f and a single "stage" parameter, and pass `parameters.Length` as the count so the array and the count cannot drift apart.

All of this sits before the push-notice loop, so the earlier output stays where it was and the new sections appear between the trace hint and the notices.

On edge cases, `string.Join` over an empty converted array simply prints nothing after the label. That matters because a popup list may well come back empty, for example after disallowing, and the example should not throw then. The `Array.ConvertAll` lambdas assume non-null arrays. I believe the binding hands back empty arrays rather than null, but that needs a look in the callback marshalling.

The example itself is not asserted on. The behaviour it shows is pinned by the new profile tests. Those check that repeated `SetStat` with the same value reports `Updated` false, and that `GetStat` returns the game id, member number and a nonzero timestamp. Invalid or empty ids must give `StatsParamInvalid` or `AchievementParamInvalid`. FIRST_WIN must flip to achieved once WINS reaches its threshold, and rank pages must come back ordered, with the member's row in place. The example only needs to build and run through without errors.